When a value has no matching LogPro row, the weighted average takes the percentage left over from an earlier row and weights that value with it. The value should instead carry its own LogPro weight, or zero when it has none, so averages stay correct.

Inside the P001E2 loop, each row loads its raw value and then runs P001E3 to find the first LogPro row for the plan and log code. That lookup is the only place AV20ProPorLog gets assigned. When no LogPro row matches, the variable keeps the percentage from the previous value, or from earlier still. The positive-value branch then multiplies the stale weight into AV10SporxNo and adds it to AV11Sporcent, which skews the average. The existing comment even says the weight comes from "the last LogPro read".

I'll reset AV20ProPorLog to 0 right after the row fields load and before the P001E3 execute. A value with no LogPro row then adds zero to both the numerator and the denominator, which matches the intent already stated for non-positive values. I'll also update the comment. A test should run two values where only the first has a LogPro row and check that the second does not change the average. If every value lacks a row, the denominator stays zero, so how the division handles that still needs a look.